The control library and the backup/recovery component library now expose their types under new names. The ValtaDor button, label and button-bar types are sftButton, sftLabel and sftButtonBar, and the old SyrevanBRCC namespace is now SftBRCC. The consolidation wizard pages in DataSafe.Net.Flow still refer to the old syrevan* types and namespaces. That includes the CONS002 media-selection page, which will no longer build. Every page in the flow should compile against the renamed libraries and look and behave exactly as it does today.

CONS002 is a DataSafe.Net.Flow wizard page. It imports SyrevanBRCC and SyrevanBRCC.Registration. It declares its buttons, labels and button bar as ValtaDor.syrevanButton, ValtaDor.syrevanLabel and ValtaDor.syrevanButtonBar. These are btnCancel, btnBack, btnNext, lblTitle, lblWait, lblMediaSelected, lblFilesSize and flowLayoutPanel4, and InitializeComponent creates each of them with those same type names. The libraries now publish the types as sftButton, sftLabel and sftButtonBar, and the namespace as SftBRCC. Every one of those references breaks, and this file is one of several pages that need the same fix.

The fix is a mechanical rename. Each field declaration and its matching constructor call in InitializeComponent get the new type, and the two using directives move to SftBRCC and SftBRCC.Registration. Field names stay as they are, because the rest of the class and the resource manager keyed on typeof(CONS002) refer to controls by field name. Renaming fields would risk losing localized resources and designer state. A type alias, or a shim class named syrevanButton deriving from the new one, would avoid touching each file. That would only hide the old name and leave the designer files disagreeing with the library, so I'd rather rename directly.

The other controls in this page are FlowLayoutPanel, Panel, Label, TableLayoutPanel, AnimationBase and ACPowerMessage, and none of them are touched. The same sweep is needed in CONS001, CONS006 and the archive-activity info control. Some of those files use short names through a using ValtaDor directive and others fully qualify them, so a search for "syrevan" in both forms is how I confirm nothing is left. I also still need to check the rest of this file beyond the declarations and InitializeComponent. Any cast, `is` check or generic use mentioning syrevan*, and any type from the renamed Registration namespace, would need the same treatment. I'd also look at whether the .resx files store type names for these controls.

There is no behavior to test beyond the build. The solution has to compile with no remaining reference to the old names. Opening CONS002 in the designer and at runtime should show the same buttons, title, waiting panel and media-selected labels, with the same text and layout. A quick pass through the consolidation flow, from choosing media through the finish page, confirms that event wiring on btnNext, btnBack and btnCancel survived the type change.